When integration orders are loaded from the database, the origin order number (NumeroPedidoOrigem) and the payment condition code (CodCondPagto) come back empty, on both the upper-case and the mixed-case database paths. Every other field of the record fills in correctly. Downstream steps that match orders by their origin number, or that need the payment condition, therefore work with blank values. Both fields should be filled from the stored record on every supported database. The comment about which property and column names differ should also be corrected so it doesn't mislead the next person.

The mapping code turns a dynamic row into an integracaopedido object in two parallel branches. One reads upper-case member names such as CODPLATAFORMA and DATACOLETA. The other reads mixed-case names such as CodPlataforma and DataColeta. The upper-case branch is probably the Firebird path, because Firebird returns unquoted names in upper case. In both branches NumeroPedidoOrigem is read from a member called IDPEDIDOORIGEM or IdPedidoOrigem, and CodCondPagto from CONDPAGTO or CondPagto. A comment above them claims these property/column pairs really do differ, alongside ARQUIVOJSONPEDIDO.

The other fields follow the rule that the member name matches the property name, and they populate. These two come out empty, so the comment is most likely wrong. The query probably returns NumeroPedidoOrigem and CodCondPagto under those exact names, and the mapper asks for columns that aren't there. On a dynamic Dapper row a missing member most likely yields null rather than throwing. DynamicUtil.ToString then turns that into an empty or null string with no error, which explains why this went unnoticed. Other repositories also read a member named NumeroPedidoOrigem from their results, which supports this. Before editing I still want to check the select statement and the table definition to confirm the real column names.

The fix is to read NUMEROPEDIDOORIGEM/NumeroPedidoOrigem and CODCONDPAGTO/CodCondPagto, one pair per branch. Two alternatives are available. One is to alias the columns in the SQL to the old names. That would keep a false mapping alive and spread the mismatch into the query. The other is the `a ?? b` fallback used elsewhere for casing differences. That isn't needed here, because this method already splits by casing and each branch should simply use the correct name. Changing only the member names keeps the fix small and matches how every other field in the method is read.

The comment needs rewriting too. As far as I can tell, ArquivoJson read from ARQUIVOJSONPEDIDO is the only remaining case where the property and column names differ. The comment should say exactly that and keep its reminder to change each pair in both branches together. I'll leave that field's mapping alone, since nothing suggests it is broken. I'll also verify that the SQL feeding this method, and any insert or update that writes these columns, uses NumeroPedidoOrigem and CodCondPagto. If a writer still uses the old names, the data would be wrong at the source and this fix alone wouldn't be enough.

On edge cases: a record with a null origin number or payment condition should still map to whatever DynamicUtil.ToString produces for null, as before. The casing has to be exact in each branch. An upper-case name in the mixed-case branch, or the reverse, would recreate the same silent miss. CodPlataforma still goes through Convert.ToInt16 and is unrelated to this change.

A test should build one row with upper-case members and one with mixed-case members, run each through its branch, and assert that NumeroPedidoOrigem and CodCondPagto equal the stored values, not empty. It should also assert that ArquivoJson is still read from its differently named column, so the one real exception stays covered. If possible, an integration check against each engine's actual query output would confirm the returned column names instead of relying on my assumption about them.